The account-card dialog helper behind ShowAccountCard has meaningless names: the class is `dd`, and its window and save-callback fields are `arr` and `arv`. That makes the card-issuing and save flow hard to read and maintain. It should use descriptive names, with behaviour left exactly as it is.

Today ShowAccountCard builds a `dd` object. It gives it the window as `arr` and a callback `arv` that fires SaveAccountCardImageAsync with the shown bitmap. GenerateCardAsync calls through `arr` for WithAuthenticatedAsync, controlPlane, authSession and sessions, and Confirm hands the rendered BitmapSource to `arv`. The names say nothing about what the fields hold, and the doc comment has to spell out their meaning. I'll rename the class to AccountCardDialog and the fields to `window` and `saveCard`. I'll also drop the `partial` modifier, which probably serves no purpose here, though I still need to check that no other part declaration of the class exists.

This is a pure rename. The construction site in ShowAccountCard has to use the new type and field names, and every use inside GenerateCardAsync and Confirm moves to `window` and `saveCard`. The doc comment loses its explanation of `arr`. Nothing about the session-match guard or the return value of Confirm changes. A build is the main check. An existing test of the dialog still passing, if there is one, would confirm that confirming without a rendered card does nothing.